The Program Keyboard setup entry in cProgramKeybDet passes a "KeyboardType=n" value built from cKeyboardTypeRec.enumKeyTypeOptions.eManagerKeyboard. The setup screen should restrict itself to program-keyboard rows, using the same keyboard-type enumeration that the other keyboard setup registrations use. That way it opens the right set of keyboards.

When cProgramKeybDet creates m_CollProgramInfo, it registers frmProgramKeyboardSetup through AddProg. The final argument is "KeyboardType=" & cKeyboardTypeRec.enumKeyTypeOptions.eManagerKeyboard. The comment above the call calls this the "manager keyboard type", but the program being registered is eProgramKeyboard. cKeyboardHead already clears the program-keyboard cache with cKeyboardHeadRec.eKeyBoardType.eProgramKeyboard, and its other registrations build their filters from cKeyboardHeadRec.eKeyBoardType. So the type value comes from a different enum than the one the rest of the keyboard code uses. Probably the numbers differ too, which would make the setup screen select the wrong rows.

I'll switch the argument to cKeyboardHeadRec.eKeyBoardType.eProgramKeyboard. cMainMenuKeybDet has the same kind of mismatch and gets the matching fix. I should search for any other use of enumKeyTypeOptions in keyboard filters. A test should check that the registered program's argument equals "KeyboardType=" plus the numeric value of eProgramKeyboard.